The flex-value loops in the business analysis reports name their loop variable `item1`, which says nothing about what it holds. It should be renamed so readers can see at a glance that the loop walks the properties of a dynamic object's type.

In this report, the loop over `dr.DynamicObjectType.Properties` keeps each property whose upper-cased name contains "FF". It skips null or blank values and adds each distinct value string to `lstTmpFlex`. The variable `item1` hides that it is a property and not a row. That is confusing, because `item` elsewhere is the row itself. I rename it to `property` everywhere it appears in the condition and in the `Add` call. The filtering logic, the order of checks and the use of `Contains` all stay exactly as they are.

The same `item1` pattern recurs in the related report's loops over `lstTempAuxDb` and `dicFilter`, so I rename those too for consistency. Nearby meaningless names like `sb0` to `sb3` in the SQL builder get descriptive names as well. This is a pure rename with no behaviour change, so the existing report output should match byte for byte. The possibly-null `dr` noted in the comment is untouched here and still needs a look separately.